When a substitute BOM configuration is recorded, the code writes into the UDO's last BomConfigurations line on the assumption that it is always the blank line Add() appends. When the UDO is read from the form, that last line can be a saved bill, which then gets overwritten and its data is lost. The new configuration should go on a fresh line instead, leaving the saved bill intact.

Once the parent line number, revision and a non-empty bomCode match, the code calls SetCurrentLine(Count - 1) and writes U_ParentLineNo, U_ParentRevCode and the rest into that line. The comment says this last line is the blank one Add() leaves behind, and that holds when the matrix came from our own Add() flow. When the UDO is built from what the form shows, though, the last row can be a real saved bill. We then write over its fields and lose the existing record.

I'll keep the SetCurrentLine call. Right after it I'll check IsRowFilled() and call Add() only if that row already holds data, so a blank trailing row is still reused and no extra empty line appears. Rewriting the rule for finding the current line seems like too much. I'll update the comment to describe both cases. A test should cover both paths: with a blank last row the count stays the same and that row is filled; with a filled last row the saved values stay unchanged and the new data lands on one added line.